Calling CValue's c_str wrapper, and likewise ParamID.ToChar, can crash the process or corrupt the heap. The native side returns a pointer to text it still owns, yet .NET treats that memory as its own. The wrappers should copy the text into a managed string and leave the native memory alone, so that repeated calls are stable.

Right now CValue_c_str_ is declared with a string return type. With that declaration the interop marshaler copies the characters and then frees the returned pointer with CoTaskMemFree. The native function probably hands back a buffer it owns, such as the internals of its own string object. Freeing that buffer from the managed side causes a double free or frees memory that was never allocated with the COM allocator. CParamID_toChar_ has the same declaration and the same problem. I could keep the string return and tweak the marshalling attributes, but no attribute turns off the free for a return value. Declaring the return as IntPtr and copying with Marshal.PtrToStringAnsi does only the copy, which is what I want.

If the native side returns null, PtrToStringAnsi gives back null, so callers keep seeing null rather than an exception. The ANSI decoding matches what the string return type did by default. Any other import in these bindings that returns string should still be checked. A test should call c_str and ToChar many times in a loop and compare the text. It should also cover a null default and null indent.